The per-input state report for a vehicle is slow over multi-day ranges. For each of the 16 inputs it reads each day's event file from disk again, so a range of N days costs 16 × N reads of the same files. Over longer periods, or on a busy server, this makes the report sluggish and puts needless load on the disk. The report should produce exactly the same figures for every input as it does now, but each day's event file should be read only once per report.

Right now the outer loop runs io from 1 to 16. Inside it, for every day zi from d_hdel.Date to d_hpan.Date, I build the path date/year/month/day/ev_{carf}.txt under the current directory. If the file exists, I call File.ReadAllLines on it and keep only the lines whose second tab-separated field equals io. The file's contents don't depend on io, so each day's file is read once per input, sixteen times in total. That repeated I/O is the whole cost. The calculat dictionary already caches repeated stretches, but it does nothing for the event reads.

I'll read each day once before the io loop and keep the lines in a dictionary keyed by DateTime, ev_zile. A missing file gets an empty array, so the inner loop can iterate ev_zile[zi] without checking whether the file exists. That behaves the same as the current skip when there is no file. I'm keeping the raw lines rather than pre-splitting them into per-input lists. That is the smaller change, and the per-line filter on ev.Length > 2 and ev[1] stays exactly as it is. Splitting a few lines sixteen times costs little next to the disk reads. The prefill loop has to use the same zi bounds and the same AddDays(1) step as the inner loop, so every lookup hits an existing key. Both loops walk from d_hdel.Date to d_hpan.Date inclusive, so they line up.

Memory now holds every day's lines at once, which should be fine for realistic ranges. A test should check that the 16 output rows are identical to before, over a range that includes missing day files, a single-day range, and events for several inputs in the same file.